The using-directive blocks across the console app have picked up many namespaces that nothing in the files refers to. Among them are DevExpress internal editor and popup namespaces, Radzen rendering, Blazor.Cropper extensions, and stale Lib_Common model namespaces. They clutter the code and hide what each file really depends on. They can also invite ambiguous-name trouble. I want them cleaned out with no change in behaviour.

In the campaign component under App_ConsoleDx.Features.Marketing.Campaigns, the header imports namespaces that the body probably never uses. These include App_ConsoleDx.Models.Organisation.Culture, Blazor.Cropper.Extensions, DevExpress.Blazor.Internal.Editors, the two DevExpress popup parameter namespaces, Lib_Common.Shared.Model.Customer, Radzen.Blazor.Rendering, Lib_Common.Shared.Models, App_ConsoleDx.Features.Marketing.Customers and Lib_Common.Shared.Enums. They likely crept in through IDE auto-imports. The same kind of leftovers sit in many other files: DevExpress.Blazor.Internal, Radzen, static ConstantManager imports, App_ConsoleDx.Extensions, and so on. Removing unused directives is the least invasive fix. I'm not rewriting or consolidating into global usings, because that would widen the scope and blur what each file depends on.

The risk lies in directives that only look unused. Extension methods are one case, because they resolve through the import alone. Static imports are another, since they expose members used without qualification. Type names that resolve only through a removed namespace are a third. Blazor.Cropper.Extensions and App_ConsoleDx.Extensions need particular care. Razor files may also get some names from _Imports.razor instead. The real check is that the solution still builds cleanly with no new errors or ambiguity. I keep directives that are still needed, such as DevExpress.Blazor, Newtonsoft.Json.Linq and the Lib_Common campaign and coupon models. No runtime tests should change, since behaviour must stay the same.